The company address on the generated form mangles words. "IN" is expanded to "INDIA" and the state code to the full state name even inside other words, so "MINT" comes out wrong. Only the standalone country code and state code should be spelled out.

Right now `AddressWC.Replace("IN", "INDIA")` is a plain substring replace. Any word containing those letters gets corrupted, so "MINT" becomes "MINDIAT" and an address that already says "INDIA" turns into "INDIADIA". The state-code replace of `ShrtState.ToUpper()` with `State.ToUpper()` has the same flaw, so a code like "MH" would be expanded wherever those two letters appear. I'll switch both to `Regex.Replace` with `\b` word boundaries. This keeps the case-sensitive, uppercase-only matching of the current calls.

The address is laid out one word per line, and `\b` matches fine at newline boundaries. `ShrtState` goes into the pattern unescaped. That is probably fine for letter-only codes, but if it could ever be empty while `State` is not, the pattern would match at every boundary, so `StateCase` still needs a look. The test should assert the whole address for a Mumbai address containing MINT: MH becomes MAHARASHTRA, IN becomes INDIA, and every other word is left unchanged.